We have no test showing what happens when the Integrador has already confirmed the cancellation of an NFC-e. In that case the batch holds the event envelope and a 135 response, and the note is still marked authorized. The NFC-e guard worker should rebuild that cancellation into the note's stored documents. The note should end up cancelled, with the event return kept in its XML and in its distribution event XML. The pending flag on the batch should be cleared, and no duplicate note should be created. Without coverage this path can regress silently and leave cancelled notes recorded as authorized.

The Integrador jobs tests already cover the RespostaFiscal flow. They assert on the requests sent and on the conciliation cStat/xMotivo. Nothing covers the case where a cancellation was sent through the Integrador and answered. Locally that leaves a RetornoAutorizacoes row still Autorizada and a Lote with CancelamentoPendente set. The thing that should reconcile the two is GuardaNFCeIntegradorWorker. I want a test that drives that worker against exactly this state and pins down what the note must look like afterwards.

To set up the state I write straight into the database through client.NaBaseAsync. The note is an NFC-e for ClientComNuvem.Cnpj, number 901, series 1, requested two hours ago. It is Autorizada and already Sincronizado with MID. Its zipped xml_enviado is a minimal nfeProc with a protNFe carrying cStat 100 for a fixed access key. The batch points at that note and started an hour ago, with CancelamentoPendente true. Its xmlEnvio is an envEvento with a 110111 event for the same key. Its xmlRetorno is a retEnvEvento whose outer cStat is 128 and whose inner retEvento carries 135. Those two codes matter. The worker has to look at the event's own status, not the batch envelope, so the fixture keeps both. Everything is stored with EncodeToZIP because that is how the repository stores XML, and the assertions read it back with DecodeToZIP.

Three settings have to be in place for the worker to touch this note at all. Utiliza_Integrador_Sefaz is set to 1 on both the emitter and its data through AjustaEmissorAsync. UtilizaIntegradorHomol is switched on through ConfiguraAsync. I also reset UtilCommon.DtInicioAutorizacao to default before running. It is probably a lower date bound on which notes get scanned, and a note dated two hours back could otherwise fall outside it. These are shared settings, so I capture /Client/GetConfig first. In a finally block I post it back to /Client/UpdateConfig and call EmissorDaNuvemAsync, so other tests in the class see the cloud emitter again even if an assertion fails.

After RodaAsync runs the worker, I read back the note by id, the batch by id, and the count of notes with number 901 and series 1. One tuple assertion checks three things: the note's situacao is Cancelada, exactly one such note exists, and CancelamentoPendente is false. The count guards against the worker handling the event by inserting a second record for the same number instead of updating the existing one. The cleared flag guards against the batch being picked up again on the next cycle.

The stored documents are the heart of "rebuilt". The decoded xml_enviado must now contain a retEvento, so the event return has been merged into the note's own XML. The decoded XmlEventoDistribuicao must contain the chNFe for the key, so a distribution document for the event was actually produced and tied to this note. I keep these as Contains checks rather than full XML comparisons. The exact layout of the merged document is the worker's business, and a strict comparison would make the test fragile without protecting anything more.

The new test needs the model and service namespaces. That means Client.Common.Models, Client.HostedServices, Client.Infrastructure.Services, Client.VALNENEX, MidaZa.Domain.Extensions and MidaZa.Domain.Models. Between them they cover RetornoAutorizacoes, Lote, the enums, the worker, UtilCommon and the zip extensions. No production code changes here. If the worker does not yet behave this way, the test will show where it falls short.